Model classes compare their extra JSON properties by reference, so two objects deserialized from the same JSON with unknown fields are never equal. Equality and hash codes should reflect the actual content of those extra properties, consistently across all policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Each instance builds and caches its own AdditionalProperties object on first read, so two instances with identical unknown fields compare unequal. GetHashCode has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based. The fix is to compare the raw JSON token behind it, `_jsonExtensionData`, with `JToken.DeepEquals`. For the hash I will use `JToken.EqualityComparer.GetHashCode` on that same token so the hash agrees with Equals. Walking the dynamic object's members by hand would be clumsier than reusing Newtonsoft's structural comparison.

I am keeping the existing `AdditionalProperties != null` guard in GetHashCode, so that read, and its allocation, stays. Both sides being null should still compare equal, though I need to check how a null token behaves against an empty one. Every model with this pattern needs the same edit. Where a file lacks the Linq using, I will fully qualify `Newtonsoft.Json.Linq.JToken`. Tests should check that two objects deserialized from identical JSON with extra fields are equal and hash alike, and that a different extra value breaks equality.